Several model classes put long, fully qualified namespace names inside their import/export attributes, such as `Bratera.Service.Common.PlatformTypes.Backend | Bratera.Service.Common.PlatformTypes.Web`, even though `Bratera.Service.Common` is already imported at the top of the file. Some files also carry `using` directives that nothing uses. This makes the attribute lines hard to read and inconsistent with neighbouring models that already use the short form. The attributes should read cleanly, with no unused imports. Import and export behaviour must stay exactly the same: same keys, orders, platforms and column settings.

Today the `Mail`, `PayId` and `AssignedRulesExternalIds` properties on this validator model are decorated with `ColumnSettings` and `ExportableProperty`. Each attribute names its platforms as `Bratera.Service.Common.PlatformTypes.Backend | Bratera.Service.Common.PlatformTypes.Web`. The file already has `using Bratera.Service.Common;`, so the qualification is redundant. These attribute lines are long and contain many arguments: resource keys, prefixes, description keys and export order. The namespace noise makes it hard to spot what actually differs between them. The file also imports `Bratera.Service.Common.CustomFieldsValues`, which the file probably no longer needs.

The cause is simply drift. Other models in the same namespace already write `PlatformTypes.Backend | PlatformTypes.Web` directly, for example on the `Id` column settings elsewhere. Only some files kept the long spelling. I want every model to use the short form and to drop imports it does not use, so that these attribute-heavy classes are uniform.

I considered an alias or a `using static` for `PlatformTypes` to shorten things further. That would introduce a third style, while the plain type name is already the convention where `Bratera.Service.Common` is imported. So I am replacing the qualified name with `PlatformTypes` and leaving every other argument untouched. The enum values are identical, so the compiled attribute data (flags, keys, orders 1, 2 and 5, description keys) does not change. `AssignedRulesExternalIds` remains a computed, read-only projection of `AssignedRules`.

The main risk is name resolution. If another imported namespace in this file also declared a `PlatformTypes`, the short name would become ambiguous or bind to the wrong type. I still need to check that `NoteDeFraisPortable.Helpers`, `NoteDeFraisPortable.Model.Integrations.Imports` and `Newtonsoft.Json` don't introduce one. The compiler will flag an ambiguity, but a silent rebinding to a same-named type elsewhere is the thing to rule out. Removing the `CustomFieldsValues` import is safe only if no type from that namespace is referenced in the file, and the build will confirm that. In a sibling file, trimming imports appears to require qualifying `CurrencyHelpers` explicitly. That suggests the same kind of name clash can surface when imports change, so I will watch for it here too.

The same cleanup applies to the other model classes. These include the rule model with `Tags`, `RuleCurrency` and `RuleBudget`, the payment-instrument-style model with `OwnerFullName`, `OwnerMail` and `PayId`, and the model whose `Id` export attribute uses a named argument. Each ends up with the short `PlatformTypes` spelling and loses imports it no longer needs. In each case I only touch namespaces, imports and, on the `Id` attribute, the named argument's name (`platformTypes:` becomes `platform:`), never keys or orders.

A test should pin down that nothing observable moved. Reflecting over this model's `ExportableProperty` and `ColumnSettings` attributes should still give `Integration.Object.AdditionalValidatorMail0` at order 1, `Integration.Object.AdditionalValidatorPayId0` at order 2 and `Integration.Object.AdditionalValidatorRulesExternalIdToAssign0` at order 5, all with `Backend | Web`, and still produce the same column prefixes and description keys. If there is an existing export/import round-trip or column-header snapshot test, it should pass unchanged. Beyond that, a clean build without new warnings is the real check.